The unposted-row checks in the posting routines compare POSTFLAG against zero with a redundant explicit cast that clutters the code. The comparison should read plainly while still processing exactly the rows with POSTFLAG equal to zero, so behaviour and transaction rollback stay unchanged.

In both posting loops, POSTFLAG is read with Convert.ToInt16 into the short lnPosted. A missing or non-numeric value throws, which the comments say rolls back the transaction. Each loop then tests lnPosted.Equals((short)0) before fetching a sequence value and building the row's work. The cast is only noise. The literal 0 is a constant int that fits in a short, so it converts implicitly. When choosing between Int16.Equals(short) and Equals(object), C# prefers the short overload, so Equals(0) still compares two shorts and returns true for zero. I am keeping the Equals form rather than switching to ==, to stay close to the existing style.

The Convert.ToInt16 call and its throw-and-rollback behaviour stay as they are. The risk I must avoid is the known trap where a non-constant int argument binds to Equals(object) and always returns false. So I use only the literal here. A test should confirm that rows with POSTFLAG 0 are still processed in both loops, rows with other values are skipped, and a non-numeric POSTFLAG still throws.